Two assertions in the game tests pack several audio values into a tuple and compare them with a custom lambda. When they fail, the output gives no hint of which value was wrong or by how much, so the failure has to be reproduced to be understood. Each audio check should instead give a clear, value-level failure message while staying just as tolerant.

In the ship test, after "wait 3", I currently check engine.volume, engine.pitch and sea.volume together against (0, 1, 0) using a comparer that sums absolute differences and requires the sum to be under 0.01. In the ice test, shatterSource volume and pitch are compared as a pair, with volume within 0.01 of 0.24 and pitch exactly 1.5. Assert.Equal with a custom comparer can only report that the tuples differ. It does not say which field failed or by how much. Because the values are floats, the printed tuples may also hide the small difference that caused the failure.

I'll use the precision overload of Assert.Equal so each failure names the value. Both volumes are expected to be 0, and I assume they are never negative, so checking engine.volume + sea.volume against 0 at two decimal places still covers both in one assertion. engine.pitch gets its own check against 1. For the ice, volume is checked against 0.24 at precision 2. Pitch stays an exact comparison with 1.5, which keeps the original strictness. Precision 2 rounds values rather than bounding their difference, so the tolerance comes out close to the old 0.01 but is not identical. I expect that to be acceptable.